On iOS, the ad banner renderer can crash or misbehave because ad setup and ad loading run on background threads. The tracking-authorization callback and the retry loop that loads ad requests both touch UIKit and the ad SDK off the main thread. Ads should load reliably without threading errors while keeping the existing retry behaviour.

In OnElementChanged, ATTrackingManager.RequestTrackingAuthorization receives an async lambda. The system calls that completion handler on an arbitrary queue, not the main thread. Inside it, the renderer builds a RequestConfiguration, works with the consent service, and creates or attaches the ad view. It also sets viewOnScreen. UIKit objects and the ads SDK expect to run on the main thread, so this probably causes thread-checker faults or crashes. Further down, a retry loop calls adView.LoadRequest(request) up to three times with Thread.Sleep(5000) between attempts. That loop runs on a worker thread, since sleeping on the main thread would freeze the UI, so LoadRequest is also called off the main thread.

I keep the authorization callback synchronous and have it hand the existing async body to Device.BeginInvokeOnMainThread. The body's logic stays the same and its awaits now resume on the main thread. I leave the retry loop and its sleeps on the background thread and only marshal each LoadRequest call. Moving the whole loop to the main thread would block it for the sleep intervals. One consequence is that each load is now queued and runs asynchronously, so the loop no longer waits for it before sleeping. That seems acceptable. A test on a device should check that the banner loads with no main-thread-checker warnings, both when tracking is granted and when it is denied.